Portals currently produce no state-driven audio. The sound player component only exposes fixed entry and exit calls such as PlayPortalExit. Portals now go through idle, opening, teleport and closing states, and they should sound different in each one. It should be possible to tell a portal's sound player which state to play, either right away or after the clip already playing has ended. The state being played and the audio source it uses should also be readable and settable from managed code. This lets portal logic and tests drive the sound and check what was played.

The sound player wrapper today has only fixed, argument-less calls, for example PlayPortalExit and the constructor, all resolved by metadata token in the static initializer. Nothing lets a caller pass a state, and nothing exposes what the component is playing or which AudioSource it plays through. The Portal rework needs both. Awake plays PortalSoundState.Idle, Open plays Wobble, and PlayTeleportAnimation plays Teleport. The updated portal test sets soundPlayer.audioSource, gives it a clip, and records each state passed to Play.

I plan to add two fields and two methods. The fields are currentState, an enum stored inline, and audioSource, an object reference. The methods are Play(PortalSoundState) and PlayUntilIdle(PortalSoundState). The existing members are resolved by token. For the new ones I will look them up by name with GetIl2CppClass("Runtime.dll", "", "PortalSoundPlayer") and GetIl2CppField or GetIl2CppMethod. I choose this because the animation player's new Play(PortalAnimationState) and the sequencer's readyToTeleport and ShowUI are resolved the same way. The test harness also hooks methods by class and method name through RegisterMethodBody("PortalSoundPlayer", "Play", ...), so name lookup keeps everything consistent. The method lookup passes the return type "System.Void" and the parameter type "PortalSoundState".

The accessors need to differ by field type. currentState is a value type, so I can read and write it directly at the object pointer plus the field offset, as readyToTeleport does for its bool. audioSource is a managed reference, so the setter must go through il2cpp_gc_wbarrier_set_field rather than a plain pointer write, otherwise the GC won't see the new reference. The getter has to handle a null pointer and return null in that case, not wrap IntPtr.Zero. I'll use IL2CPP.Il2CppObjectBaseToPtr, not the NotNull variant, for the value in the setter, so that assigning null is allowed and clears the field.

Each method takes one enum argument. I'll stackalloc a single IntPtr that points at the local copy of state and pass it through il2cpp_runtime_invoke with the this pointer. After the call I'll use Il2CppException.RaiseExceptionIfNecessary, the same pattern as PortalAnimationPlayer.Play. Because the enum is passed by address, the registered test body can read it back with *(PortalSoundState*)args[0].

Other parts of the codebase have to change along with this. Portal now calls the new sound and animation Play methods. TeleportSequencer gains ShowUI and readyToTeleport. The test moves from GameplayPlayer to GamePlayerNetworked. I also need to make sure that PortalSoundState exists as an enum carrying Idle, Wobble and Teleport, and that AudioSource and AudioClip (with a length) can be used in the test environment. Those probably need a look in the other wrappers.

The test should pin down the order of sound states. With three portals and one active portal, the three Awake calls each play Idle, and then the single Open plays Wobble. The test expects exactly Idle, Idle, Idle, Wobble. It should also confirm that setting audioSource and reading it back gives the same wrapper, so the clip can be assigned through it. Ideally it covers assigning null and reading null back too. PlayUntilIdle has no caller that I know of in the test yet. At minimum, its lookup must resolve, which happens in the static initializer, so a wrong name or signature would fail as soon as the type is first touched.